Animation cleanup in AnimManager is fragile. If two children under the animation anchor share a name, startup throws. Some animations are registered under a name with a slash and are nested inside a wrapper object. When such an animation finishes or is stopped, only the inner object is destroyed and the wrapper is left behind. Stopping an animation immediately does nothing unless a callback was registered for it. The normal finish path calls a null callback without checking, and it never releases the animation lock. Cleanup should work reliably in all of these cases.

Today the startup loop fills mAnims with Add, keyed by each child's name, so a duplicate child name under ui_animAnchorTrans throws and stops registration partway. Switching to indexer assignment lets a later entry overwrite an earlier one instead. That is acceptable for a name-keyed lookup, although a later child silently replaces an earlier one with the same name.

Teardown has the same steps in three places. Each removes the counter, deactivates, destroys and removes the mAnims entry, and the first two also unlock. All three call Destroy(mAnims[name]). For names containing "/", the stored object probably sits under a wrapper, so destroying it leaves the wrapper behind. I'll add a small helper that returns the parent when the name contains "/", the parent exists, and the parent is not ui_animAnchorTrans itself. Otherwise it returns the object. The anchor check matters, because we must never destroy the anchor. I could track roots separately when registering, but nested entries are probably added elsewhere, so working it out at destroy time keeps one source of truth.

StopAnimationNow currently requires both mAnimPlayerCounter and mAnimCallBack to contain the name. An animation played without a callback therefore can't be stopped. I'll gate it on the counter alone and check the callback dictionary before invoking. The finish path invokes mAnimCallBack[animName] without a null check, so I'll guard that. It also never calls ui_anim.LockAnimation(false), unlike the other two paths, which can leave the UI locked, so I'll add it there.

Tests should cover these cases. A stop with no callback still destroys the animation and unlocks. A slash-named animation destroys its wrapper but never the anchor. A null callback on finish doesn't throw and still unlocks. Duplicate child names don't break startup.